When two of our units end a turn stacked on the same tile and are pushed off it, they are meant to end up on separate free tiles. The existing test never crowds them, so it cannot catch both being sent to the one remaining free tile.

In this test Marco is placed one tile UP from `landing`, and `thrownFrom` records that node before `TurnEnd(scene)`. Tarma probably starts on the same node in this scene, but the test never states it. There are also two free tiles next to that node, so any tile-picking logic at turn end passes easily. If the resolution probably looks for the nearest free tile for each unit without reserving the tiles it has already handed out, Marco and Tarma could both be given the same tile, and this setup would never show it.

I want the test to make free tiles scarce. First I assert that Tarma's `CurrentNode` equals `thrownFrom`, so the test fails loudly if the scene setup ever changes. Then I move Eri onto the tile RIGHT of `thrownFrom` using `DistantNeighbour`. That uses up one nearby tile with a unit the scene already has, rather than changing the graph or adding blockers. The later assertions still need a look: they should check that after `TurnEnd` Marco and Tarma are on different nodes and neither is on Eri's node.